In the rules viewer, a calendar rule's description reads as broken text. The prefix "before any" is followed straight away by the condition text, so the rule never says what it is about. Calendar rule descriptions should name the items, reading like "You will be notified before any calendar items at any time". Voicemail rule descriptions should stay as they are.

GenerateConditionDescription joins the selected condition descriptions with the localized "and". When no condition is selected it falls back to RulesDialogDefaultTimeDescription. The result is then shortened to maxLength. The rules viewer places a mailbox-specific prefix in front of this text, and for calendar rules that prefix ends in "before any". Because the generated text does not name the items, the sentence has a gap. I'll add the items wording inside this function for any rule whose MailboxType isn't Voicemail. I'm not changing the prefix resource itself, since the viewer's prefix is probably shared and this keeps the fix in one place. I'll use a leading space plus RulesDialogCalendarItems, so it joins cleanly onto the prefix.

The insertion has to happen before Shorten, so the item wording counts against maxLength. The doc comment should say that calendar descriptions start with the items. A test should concatenate RulesDialogDescriptionCalendarPrefix with the output for a calendar rule that has a time condition selected, and check the full sentence. The existing voicemail expectation should stay unchanged.